The NConnect project directory no longer carries the "003_" numeric prefix, but the tests still point at the old "003_NConnect" path. Both the traffic schema script and the NConnect build output therefore cannot be found. The tests need to follow the new directory layout.

The tests build paths from StandIns.Repo plus a hard-coded "003_NConnect" segment in several places. MainWindowTests reads traffic.sql from there to seed a traffic row dated three seconds ago. ServiceStoppedTests puts the NConnect bin/Debug/net48 folder at the front of PATH so that MainWindow picks up the locally built executable once the service has been killed. ClientTests reads the same traffic.sql. With the directory now called plain "NConnect", File.ReadAllText would throw. The PATH entry would quietly point at a folder that doesn't exist, so whatever binary is found next on PATH would run instead, which makes that test misleading.

The simplest fix is to replace the literal segment in each Path.Combine call. A shared constant in StandIns might be tidier, but a plain rename is enough for now. I still need to search the rest of the test project, and probably build scripts or project references, for any other "003_" prefixes. Success means the existing tests load the schema and launch the right binary again.